The Class B update form does not work with the targets dataset. The suggested MMSI for a new target is only seven digits, not the nine that every MMSI has. Opening an existing target does not reliably find its row, because the lookup does not filter on the IMO number held in the tab text. The load reads row fields and form controls under names that do not match the dataset or the form, and it fills the MMSI box from the IMO number. I want defaults with a proper nine-digit MMSI and editing that shows the stored values.

The default-values routine draws a random number with New Random().Next(9900000, 9999999). The upper bound is exclusive, so the value runs from 9900000 to 9999998. Mid(s.ToString(), 1, 7) then writes all seven digits into tbMMSI. An MMSI has nine digits, so this default is never a valid identity. I plan to widen the range to 990000000 through 999999998 by passing 999999999 as the exclusive bound, and to take nine characters with Mid. That keeps the whole number and the same leading "99", and it still fits comfortably in what Random.Next returns. I'll update the comment so it states the new range.

The load path has a more basic fault. It calls TargetsBackup.Select("" & Me.TabText), so the filter expression is just the bare tab text. Depending on what the tab holds, this either fails to parse or matches on something unintended. The tab text carries the IMO number, and the save routine is moving to compare against tbIMO_No. So the filter should name that column explicitly, as "[<column>] = '<tab text>'". I'll take the column name from tbIMO_No

ColumnName rather than typing the string, so a rename in the dataset designer flows through. Brackets keep the name usable even if it contains odd characters. I'll keep the existing guard that throws "No target data found!" when the first row's IMO differs from the tab text. After a correct filter it should never fire, but it is cheap, and it keeps the same message if the data is inconsistent.

The typed-row accessors are the next problem. The form reads IMONumber, CallSign, TargetName, DimA and the rest, but the generated row exposes tbIMO_No, tbMMSI, tbCallSign, tbName, tbDim_A..tbDim_D, cmbTypeOfShip, chkRAIM, chkClassB_Unit and so on. The save routine is moving to those same names, and I want load and save to use one vocabulary. One outright logic error sits in the same block: tbMMSI.Text is filled from the IMO number. It should come from the row's tbMMSI field, otherwise opening a target shows the wrong identifier in the MMSI box. The form's TLL and TTM checkboxes are TllCheck and TtmCheck, so those references change too. I'm leaving the null-check helpers such as IsTypeOfShipNull and IsRadarTLLNull as they are. Their behaviour stays the same: unchecked on null, index 0 on a null ship or cargo type.

One edge case is SelectedIndex being set straight from cmbTypeOfShip, cmbTypeOfCargo, cmbPositionDevice and cmbPositionAccuracy. A stored value outside the list still throws. The Catch reports it, and any later fields keep whatever they held before, which the existing comment already documents; I'm not changing that flow. Another edge case is an empty result set, which still goes to the same "No target data found!" message.

Other work has to line up with this. The save routine in the companion file must use the same row property names. It probably also needs its tbMssi/tbMmsi control reference to match the real textbox name, and that still needs a look. The vessel form's control accessors, such as tbSOG, tbCOG and DegreesInputBox1/2, are being renamed alongside. I should confirm this form compiles against the final designer names.

For tests, I want three checks. First, the default MMSI is exactly nine digits, starts with "99", and falls within the stated bounds. Second, loading a target whose IMO matches the tab text fills tbMMSI from the stored MMSI, not the IMO, and fills the dimensions, flags, the safety message and the TLL/TTM boxes from the row. Third, a tab text with no matching row produces the "No target data found!" error. A fourth case would cover a row with null RadarTLL/RadarTTM and null ship type, which should show unchecked boxes and index 0.